The tests for the business-listings search only exercise writing the shapefile to an arbitrary folder passed in. They never check what Finish actually does: write the kept rows into the active project's custom data folder and put the layer on the map. If the project folder lookup or the map step broke, nothing would notice. The tests should drive the same single step that Finish runs and confirm that the shapefile lands in the project's custom data folder and that the layer appears in the focus map.

Right now, after the form's dialog returns OK with a result, the component works out the output directory itself from Utilities.GetActiveProject(ArcGIS.Application).CustomDataFolder.Path. It then calls CreateLayer with that directory and adds any non-null layer with Utilities.AddLayerToDocument. CreateLayer only creates the directory, builds a shapefile FeatureClassName and returns result.CreateFeatureLayer(...). The tests call CreateLayer with a folder like Path.Combine(folder, "out"), so the directory choice and the add-to-map step sit outside anything tested.

I could leave CreateLayer as it is and copy the directory and map logic into each test. That would only test a duplicate, though. Instead I'll fold both steps into the internal static method and rename it AddLayer, dropping the outputDirectory parameter. Then the dialog handler and the tests call exactly the same code. The handler becomes a single call guarded by the OK result and a non-null Result. The rename matters because a method that now changes the map shouldn't still be called CreateLayer. A null layer from CreateFeatureLayer must still be skipped rather than added, and the method still returns the layer so callers can inspect it.

All three test call sites need updating to the new signature, and the unused output path in the first test goes away. That test should pin down three things. The file "Cafes kept.shp" must exist under the active project's CustomDataFolder.Path for the test application. The returned layer must be among the layers of the document's FocusMap. The name and the kept rows must be as before. I'll probably need to confirm that the test application's active project has a usable custom data folder.